The level test harness cannot check that a win is actually saved. The data folder a level boots from is a throwaway local, so tests cannot reboot from the same data and confirm that coins and stars persist. Tests need access to that folder. The player rig the harness builds should also carry only what the tests need.

Right now `Level.Load` creates the data folder with `Game.NewDataFolder()`, boots from it, and then loses the reference because it is a local variable. A test that wins a level can check coins in memory, but it cannot call `Game.Boot` again on that folder to prove the reward and the star rating were written out. I'll keep the folder in a public static field next to `loaded`, which already records state that way. Returning the folder from `Load` would leave existing call sites compiling unchanged, but a field fits the static helper. The persistence test should reboot from the folder, check that the coin count matches the value before the reboot, and check that map 1, stage 0 shows 3 stars.

While building the player rig I also want to stop creating the "Support" node with its AudioSource, the `GunSupport` component, and the grenade prefab loaded from Resources. The tests probably never use that grenade path, and I'd rather the rig not carry it. I still need to check that `GunHandler` copes with `gunSupport` being unset, and that nothing in `PlayerController.Start` reads it. Without a local `guns`, the handler is simply added to `hand`.